When a Nemesis zombie is killed, it currently collapses into a ragdoll like every other zombie type. Nemesis should keep its body and play its own death animation instead. This should hold whether the killing blow is a shot or a slash.

In BaseZombie, once IsDead() is true, the code plays the dead sound. It then calls EnableRagDoll(rids, true) for every zombie type, before any head cloning or force is applied. After that it sets rigidbody interpolation, and for a head hit it hides the limb. Nemesis therefore goes limp instead of entering its "Die" animator state. The shared path doesn't check the type, so the fix has to happen here. Patching each death caller would miss one, since slashes reach this same block.

I'll branch on GetZombieType() == Constants.ZCZombie.Nemesis. For Nemesis I call PerformDeadAnim(hitInfo) and skip the ragdoll; every other type keeps the ragdoll. The interpolation call and the head-hide logic stay the same for all types. Whether any force applied later behaves sensibly on Nemesis's possibly still kinematic bodies probably needs a look. The mission test should spawn two Nemeses, kill one by shot and one by slash, and assert that the animator reaches "Die" for each.